The digital-zoom code in this form is hard to follow. The thumbnail overlay, the zoom-rectangle drag, the wheel zoom-out, the pan drag and the click recentre all use opaque local names such as th, th1, zf1 to zf4, t0, t1, t3, expandX, rayon, wkP1, redP and zoom2ndWd. Some arithmetic does nothing, such as multiplying by 1.0f or by a factor fixed at 1. The comments already have to explain what these variables mean. Please make this code read clearly, with names that say what each value is, while keeping zoom, pan and overlay behaviour exactly as it is now.

Several handlers do the same geometry in this code. The paint handler draws a 0.2-scale thumbnail frame in the bottom-right corner of the selected box when pictureBoxZoomMode is 1. It keeps the frame's height from running past the bottom edge, and it draws a dashed PaleGreen rectangle while mouseDraggingMode is "DZoomRectangle". The wheel zoom-out and the pan drag each work out the far edge of the view from the base plus half the view width. They compare it with a limit of 0.5 plus a small log10-based overshoot and pull the base back in. The click path does the same thing against exactly 0.5. None of this is wrong. It is just written with names that carry no meaning, so every reader has to rebuild it from the comments.

The fix is to rename things, not to redesign them. In the paint code, th, th1 and th2 become thumbScale, thumbLeft and thumbTop, and zf1 to zf4 become frameX, frameY, frameW and frameH. The dashed pen redP, which is not red, becomes zoomRectPen. In the clamp code, t0 and t1 become edgeX and edgeY, t3 becomes limit, expandX and expandY become clampedX and clampedY, and rayon becomes edgeLimit. In the mouse-move path, wkP1 and wkP2 become topLeft and bottomRight. zoom2ndWd becomes newZoomRatio, because it is the full ratio, and the stored ZoomMagnification is that ratio minus 1. The comments that mention zf4, t0 and t3 must be updated in the same edit, or they will point at names that no longer exist. In the wheel path I keep t2 as the helper that holds the ratio plus one.

I can also drop arithmetic that is provably a no-op. The pan drag multiplies zoomWdX and zoomWdY by 1.0f, and the Y line casts to float twice. The drag clamp copies zoomRatio into t2 only to use it in one expression, so I use zoomRatio directly. That assumes zoomRatio is already a float, which the float assignments probably require, but I should check its declaration. The click path sets newZoomFactor to 1.0f and multiplies by it, so the ratio is simply currentZoomMultiple.

I considered folding the three edge clamps into one shared helper, since they are nearly the same. I am not doing that. They differ on purpose: the wheel clamp adds one to zoomMagnification, the drag clamp uses the full ratio, and the click clamp uses a hard 0.5. A helper would need parameters for both differences, and it would change the structure of a refactor that should be reviewed as behaviour-neutral. Giving the three the same variable names already makes the parallel plain.

The risk is an accidental change in meaning. The sign checks, comparisons, order of operations and the frameH trim condition stay exactly as written, and so do the DZoomInThumbnail branches that reset to base 0 and ratio 1 below 1.0 and the cap at 10. The Japanese comments stay as they are. Because all the renames are local variables, nothing outside these methods should be affected, but I will confirm that no names collide within the same scopes.

For a test, the useful thing to pin down is numeric equivalence. The worked examples in the comments make good cases: at 2x, a wheel zoom-out with base 0.4 should give 0.28, and a click at 2x with base 0.4 should give 0.25. Pan drags and rectangle zooms should store the same ZoomBaseX, ZoomBaseY and ZoomMagnification values as before, including the negative-side clamps and the thumbnail-drag reset below 1.0.